When files are hidden and the DocuShare server defines custom classes derived from Collection, folder browsing returns the wrong results. The search demands that an item be a plain Collection and also one of the custom classes, which no item can satisfy. Folders of either kind should appear, just as they do when files are shown. Servers without custom collection classes should behave as they do today.

Today, in the branch where `display_files` is false, the code always puts an `eq entitytype Collection` condition straight into `and_op`. Then, if `GetCustomClassNames` succeeds and returns any classes derived from `COLLECTION_TYPE_NAME`, it fills `or_op` with one condition per custom class. The comment says that group is added only when it has members, so it probably ends up ANDed next to the Collection condition. An entity has a single type, so it cannot match both. With custom classes present, the filter therefore matches nothing: plain collections fail the OR group, and custom ones fail the Collection check. The files-shown branch already gets this right by putting Collection, Document and the custom classes into one OR group.

I'll keep the single `collection_condition` as the default in `and_op`. Only when `custom_classes.Length > 0` do I remove it from `and_op` and add it to `or_op` ahead of the custom classes. That leaves the no-custom-class case unchanged, and it also keeps the case where `GetCustomClassNames` returns false, since the plain condition stays put. I prefer this to always building an OR group, because a one-member OR group is avoided and the simple query stays as it is. The sibling connector's collection and per-type searches have the same AND-versus-OR mistake and need the same fix. A test should check the tree's shape: with custom classes, no standalone Collection condition sits under `and_op`, and the OR group holds Collection plus each custom class. Without custom classes, only the standalone condition is there.